The two tests that store a new point location on the Create New Location map each repeat the same sequence: tap the map, open the form with Save, fill one field, apply the form and then apply on the map. They have also drifted apart. The named test looks for the NAME field as a CustomEntryField and waits for it with its own query. The unnamed test waits for the form to finish building and sets Text by reflection. I want both to go through one shared flow, so that a fix to the store steps only has to be made once.

Right now ANewPointLocationIsStored and ANewPointLocationWithoutANameIsStored each walk the same path inline. They call NewLocationMap("Point"), tap coordinates, press Save, get the AddNewLocation page, fill a field, call ApplyButton_Clicked, wait for WebmapView and press the map's Apply. The only real differences are the coordinates, which field is filled and the value. How the field is found also differs. The first test uses Ui.WaitFor with OfType<CustomEntryField> and a "NAME" prefix. The second uses Built(form, "COMMENTS") and then a "COMMENTS-" prefix, setting Text through reflection.

I'll pull the shared part into one static helper that takes x, y, the field prefix and the text. The question is which lookup it should use. The reflection-based form is the more general one, since it doesn't assume the control is a CustomEntryField. Waiting on Built with the field prefix gives the same readiness guarantee that the WaitFor gave. So the helper calls Built(page, field) and then takes the first element whose ClassId starts with the field. I'll pass the prefixes with the trailing dash, "NAME-" and "COMMENTS-". That tightens the NAME match slightly compared with plain "NAME", which is probably better because another field name could begin with NAME. I need to check that Built accepts a prefix with a dash. Before, it was called with "COMMENTS" without one, and I'm assuming it matches by StartsWith or similar.

I'll leave the assertions, the name and comment generation, the PhoneHost.Main await and the cleanup delete in each test. Those are what make the tests different from each other. Only the tap-to-store flow moves. The comment explaining how Save and the two Apply steps interact goes on the helper instead of inline.

One edge case is that First throws if the field never shows up. That relies on Built having waited until the field exists, which the unnamed test already depended on. The named test now depends on it too, instead of on WaitFor's own message, so a failure there will report differently. Keeping the prefix match, rather than matching the ClassId exactly, leaves room for whatever suffix the form adds after the field name.

No other file needs to change. The tests themselves are the check: the named test should still find exactly one row with its name in Zone 1 with ACTION symbology and an interval of 7. The unnamed test should still find exactly one row with its comments and a null NAME, and then delete it.